The RALMEFEN example demonstrates logging, lock monitoring, WAV handling, the splash screen and the About box, but it never shows how to run background work through the library's job queue. Users reading the example need a short, self-contained demonstration: queue a few items, see them processed on the queue's own named thread, then shut the queue down cleanly.

Today `RALMEFENExample.Run` goes from the monitored-lock section straight to the splash screen, and its summary lists only those features. I want a small `JobQueue<int>` demo between the two, right after `Lock.ProcessLockEvent` is cleared. I construct it the same way the new test does, with 100 and a name, and attach an `OnJobArrived` handler that prints the square of each number. The handler also prints `Thread.CurrentThread.Name` and `ThreadClass.GetCurrentNativeThreadId()`. Printing the native id once on the caller before enqueuing makes the handoff to the worker thread visible.

The jobs run asynchronously, so calling `Stop` right after the last `Enqueue` could cut off work before it prints. A `CountdownEvent` of 3, signalled once per job, lets me wait for exactly the three items before stopping. A sleep would be guesswork. I also extend the summary to mention the job queue. The accompanying test pins the behaviour down: jobs run in order, they run on a thread named after the queue, and `IsStarted` is false after `Stop`.